The warehouse tests leave most of the branch's stock work unchecked. The transfer-out-to-plant test is skipped because painting the sales grid under Mono used to throw and close every form. Nothing exercises a shrinkage (merma) that a supervisor authorizes, and nothing exercises saving a physical inventory count. I want all three flows to run end to end against the database: stock goes down or is recorded as expected, the right movement rows exist, and the printed ticket carries the right data. That way, regressions in these daily branch operations show up before they reach a store.

Today the class covers the purchase flow. The transfer test `TraspasoDeSalidaAPlantaDescuentaInventarioEImprime` is marked Skip, with a note that painting `DataGridVentas` threw in `DataGridView.RefreshScrollBars` under Mono. I want to drop the Skip and let it run. The crash probably no longer appears, but that still needs confirming on the Mono runner. The test's ticket assertion expects `ARTICULO=REFRESCO 600 ML|cantidad=2`. The report writer appears to emit the quantity first, uppercased and with three decimals, so I'll expect `CANTIDAD=2.000|ARTICULO=REFRESCO 600 ML`. I should check this against a real ticket rather than guess.

Shrinkage is harder to drive. `FormMermaSucursal` asks for authorization through `FormAutorizacionesSimples`, which is a modal window. A straight click would block there. I'll add a small helper that starts a timer. On each tick it finds any visible authorization form, types the user into `txtUsuario` and clicks `btnAceptar`. It returns the timer so the test can scope it with Using and stop answering once the flow is done. That matches how the class already drives dialogs with a timer.

The article has to be chosen the way the user chooses it. The text goes into the search box, then the row for that article becomes the current cell in the results grid, then Enter is pressed. DataGridView has no public way to raise KeyDown, so I'll call its protected `OnKeyDown` by reflection with `Keys.Return`. The form's own key handler then fills `lblIDArticulo`. The search fills the program's default instance (BusquedaGrid, form 13), not a fresh `New`. So the test has to take `My.MyProject.Forms.FormMermaSucursal` itself, or the selection would land on a different object. It must close that instance in Finally.

For the merma test, I record the highest `id_inventariomovimiento` first, so I find only the movement this run creates. That is a type-10 movement for branch 1. I then check four things:
- stock of article 202 drops by 3;
- the detail row reads `202|3.0000`;
- `DataGridMermaDia` shows one row;
- the ticket names `MermaSucursal_Ticket` and `ARTICULO=REFRESCO 600 ML|CANTIDADMERMA=3`.

Cleanup matters because other tests share the database. Finally sets every type-10 movement to status 0 and restores the stock. Otherwise a second run would see two rows in the day's grid.

The physical count in `FormMovimientoInventarioSalida` has a culture trap. The cost column holds "$0.00" and is read back with CDec, which accepts "$" only where it is the currency symbol, as on the branches' Mexican Windows. I'll switch the thread culture to es-MX for the test and restore it in Finally. Running the test in the invariant culture would fail for a reason the stores never hit.

The test starts by deleting today's `inventariofisico` rows for branch 1, and it deletes them again at the end. Between those steps it finds the row whose CLAVE is 6, enters 97.5 in FISICO and saves. It then asserts that `TSEnviar` becomes enabled and that the saved row reads `97.5000|97.5000|0` for captura, fisico and enviado. That checks the decimal survives and that nothing is marked as sent yet.